The project no longer compiles. Several scripts disagree about type names, enum values and method signatures. The avatar color type, the enums for language, screen orientation and subscription plan, and a few ViewManager window helpers are each referred to in ways that don't match their declarations. Avatar profile fields and the avatar world view can't resolve their color lookup, and some learning activities and debug tools use names that don't exist. I want the whole project building again, with every reference agreeing with the names the code actually declares. Nothing should change at runtime: the same avatar colors, windows and text should appear as before.

ViewManager still declares its avatar colors with the old PleIQColor type. That covers yellowa through red_light, the colorListAvatars list, what SetColorsAvatars builds, and the return type of GetPleIQColorAvatar. The avatar scripts, though, already store the lookup result in a WelveLorColor field, and they call a GetWelveLorColorAvatar that ViewManager doesn't provide. So the color type and the lookup name disagree from both ends, and the build stops there. My fix is to move ViewManager's color fields, the list, the constructions and the lookup's return type onto WelveLorColor. The colors are still built with the same names and parsed from the same hex strings, so the palette is unchanged.

That leaves the lookup's name, and I could go either way. I could add or rename a method to GetWelveLorColorAvatar. Instead I'm keeping GetPleIQColorAvatar as it is and pointing UIAvatarProfileField and UIAvatarWorldView at it. That keeps ViewManager's public surface the same for any other caller of the lookup. It also avoids two methods doing the same thing. The lookup's behaviour stays the same: per its doc comment, only the six selectable colors resolve by name, and names like "red" or "grey" give null. UIAvatarWorldView already guards against null before touching the background. UIAvatarProfileField assigns the result without a check, and I'm leaving that as it is in this change.

Some ViewManager helpers have callers that pass no argument. These are ActiveCanvasGroup, ShowWindowAdviceExpiredSession and ShowWindowMaintenance, and they probably intend "show" or "activate". Rather than editing every such call site, I'll give the bool parameter a default of true. Callers that pass false or true explicitly keep compiling and behave as before. The risk is that a bare call that was meant to hide something would now show it, so I need to check that the argument-less callers really mean true.

The after-free-trial text compares UIButtonSubscriptionDH.planSelected against DataManager.SUBSCRIPTION_TYPE.YEARLY. planSelected is probably typed as planMode, which would explain the mismatch, so the comparison should use planMode.Annually. The price shown for that branch still comes from the annual product id, so the wording and price text stay as they were.

The same kind of drift shows up elsewhere. DataManager.LANGUAGE has _null where ForDebugManager expects NONE. The orientation value lives in ViewManager.ORIENTATION_SCREEN, with landscape. The letter-to-character lookup is GetWelveLorCharacterByLetter, which the PK3 activities need. The multiple-choice buttons are WelvelorMultipleCircleButtons, WelvelorUIButton and WelvelorButtonOptions in PK4_LLI_SCC. CheckInternet in UIPetSelectorView should take a positional first argument plus the callback instead of the named conection parameter. Each of these just means using the declared name. Other files probably have more of the same, so I'll keep going until the compiler is quiet.

For checking, the first bar is a clean build. Beyond that, a test should show three things about avatar colors. After SetColorsAvatars, colorListAvatars holds WelveLorColor instances whose colors match the listed hex values. GetPleIQColorAvatar returns the yellow instance for "yellow". It returns null for "red". For the window helpers, calling them with no argument should leave the canvas group or window visible, while an explicit false still hides it. Switching to landscape should still halve the word animation's target scale in PK3_LLV_DVU.